The manifest view models no longer build against the current shared enum definitions. Enum members they compare against have been renamed, including job states, the optimal-route error code, stop states and editor modes. The code has to reference the current names so that it compiles and job progress is still shown correctly.

In this view model, the calculate-optimal polling logic checks `_jobInfo.State` against `JobState.Failed` and against `JobState.Queued` or `Running`. It picks out routes that failed authorization by matching `CalculateOptimalRouteMetricsResult.CalculateOptimalError.AuthorizationFailure`. Those member names no longer line up with the enums the client now uses. The current spellings are `JobState.Error`, `JobState.Created` and `CalculateOptimalError.NoPermission`. I'm assuming they mean the same thing, because the surrounding branches (the cancelling handling, setting `State = CalculateOptimalState.Calculating`) only make sense under that reading. I won't add mapping shims or aliases. The simplest fix is to rename each reference in place and keep the control flow exactly as it is.

The same rename reaches well beyond this file. The territory optimizer and the planning cache job view models check job states, and other manifest view models and entity actions compare against `UpdatePreferredRouteIdsResult` values, `StopState`, `MapOptionsViewType` and `EntityEditorMode`, and all of those need the same treatment. A clean build is the main check. A test should confirm that a job in the Created or Running state keeps the view in Calculating, and that NoPermission results feed the authorization-failure set.